The enterprise server and the desktop client disagree on the remoting object name. The server publishes its service under one hard-coded name and the client asks for a different one, so a client cannot reach the running server. The name should have one home that both sides read, so it cannot drift again. The server's reported lifecycle state should also read plainly as stopped, initialising or started, so callers and tests can check that startup finished.

Today InitRemoting registers RemoteServer as a well-known singleton under the literal "COMPUTAX_ENTERPRISE_SERVICE". The data-side connect code builds its tcp URI with "/CYRAVEL_ENTERPRISE_SERVICE". Activator.GetObject hands back a proxy anyway, but the first real call fails because nothing is registered at that URI. I could change either literal to match the other, but that only resets the trap. Instead I'll add one constant, ConstantsApp.EnterpriseService_RemotingName, and use it both in RegisterWellKnownServiceType and in the client's URI. ConstantsApp already holds PORTNO_REMOTING, so the name belongs there next to the port.

For state, mServerState starts at NotYetStarted, moves to Starting, then to Up, both in Start and again inside Init. I'm renaming these to Stopped, Init and Started, and the ServerState enum has to change to match. I'm keeping the existing assignment points so the order stays the same. The new iServer contract exposes State, and a server test can assert that Server.Instance.State is Started after startup. Every other use of the old enum members still needs a look, such as the Stop path and any manager or service UI that switches on them, or the build breaks. The test should pin the Started state after a real start, and that a client built from the shared name actually reaches the service, for example by logging in and retrieving data through the remote interfaces.